The PersonalServices catch blocks still cast their string-literal error messages with (string) when building a TXDataException. The cast does nothing and makes the error-handling code noisier than it should be. I want these throws to read cleanly, consistent with the cleanup under way in neighbouring classes. The exception content, its severity and its behaviour must not change.

Each catch block in this file catches Exception and rethrows a TXDataException. It passes ErrorSeverity.Error, error.Source, a message literal and error.Message. Four of the blocks use "PersonalServices XML compile argument error" and the new-row path uses "PersonalServices new row error". Every literal is wrapped in a (string) cast. A string literal is already of type string, so the cast is an identity conversion. It changes neither which constructor overload is chosen nor the value passed. The only cost is readability. The same kind of cleanup is being done alongside in related files, for example (decimal)0 becoming 0 and (int)100 becoming 100 in SetField<int> calls. So the aim here is consistency, not any change in behaviour.

I drop the cast and leave the literal, arguments, argument order and severity as they are. I don't pull the duplicated message into a shared constant or helper. That would be a larger refactor than this tidy-up calls for. It could also be confused with a real change to how errors are reported. There are no edge cases, since overload resolution is the same with or without the cast. A test doesn't strictly need to be new. At most it should confirm that a failing compile or new-row path still throws TXDataException with the same message text and inner message.